When a remote-access pass record that came from the database has its Id changed and is then saved, the change is lost. The update looks for the row by the new Id rather than the Id the row has in the table now. So it matches no row, or the wrong one. No error comes back because rows affected is ignored. Saving should change the row the record was loaded from, including its primary key. Later saves of the same object should keep working against the key now stored in the database.

Right now the save path for an existing record builds an UPDATE that sets every column, `id` among them, from `_current`. Its WHERE clause also uses `_current.Id`. If Id was never edited this works. If it was edited, the WHERE compares against a value that is not in the table yet, so the statement matches nothing, or it hits a different row that already has that id. ExecuteNonQuery's callback throws away the affected-row count, so the failure is silent. The record is then marked clean with RowState set to Inserted, which is misleading.

The fix is to remember the key as it stands in the database, separate from the editable value. I'll add an `_originalId` field. I set it in the loader's object initializer from `reader.GetInt32(4)`, which is the column that fills Id. In the insert callback I set it once LAST_INSERT_ID has been copied into Id. The UPDATE then filters on `_originalId` and still writes `_current.Id` to the `id` column. After a successful update the original key has to move to the new value. I take `newId` from `_current.Id` before the command runs, so the callback records the value that was actually sent, not whatever Id holds when the async result arrives. I could have used the `_backup` snapshot, but it is unclear when it gets filled or cleared, so a separate field is more dependable.

Edge cases: an object saved twice in a row must follow its new key. A record updated without an Id change must behave as before. Insert then update must target the id the database assigned. Other generated data classes probably have the same flaw and need a look. A test should load a row, change its Id, save, then check that the old id is gone and the new id holds the row. It should then save again with another change and check that it lands on the same row.